The profile run in the PrimeMag UI misbehaves in several ways. When the energy-saving branch at start is not taken, no readings are ever taken, and a velocity run never zeroes the pipe diameter. When energy saving is not re-enabled at stop, the diameter is not put back either, so the probe is left with a diameter of 0. The running average covers 11 readings instead of the configured count. Its footer shows the value in the probe's units under a title in the user's units. Readings should always start, the diameter should always be restored, and the average should be correct.

At start, the code runs an inner block that clears blnStopping and turns off energy saving on the probe. Three more steps sit inside that same block: saving OriginalPipeDiameter, setting the diameter to 0 for velocity runs, and creating the one-shot timerProfile that drives ProfileNow. They only happen when that block runs. When it is skipped, the run starts with no timer at all, so nothing is ever read. At stop, the matching restore of the diameter is nested inside the branch that re-enables energy saving, guarded by blnReEnableEnergySaving. A velocity run that did not need energy saving re-enabled therefore leaves the probe with a diameter of 0 after Disconnect.

The cause is nesting. The velocity setup, the timer and the diameter restore belong to the run itself, not to the energy-saving handling. I could widen the energy-saving conditions instead, but that would tie unrelated behaviour together again. The better fix is to pull these steps out one level, so they run after the energy-saving block whatever it decides. Start and stop then pair up: whenever blnVelocity causes the diameter to be saved and zeroed, the stop path writes OriginalPipeDiameter back. I still need to check the paths where start fails part way, before the diameter is saved. If stop can run after such a failure, it would write back whatever OriginalPipeDiameter holds.

The averaging in ProfileNow has an off-by-one. The reading is added to AverageList before the test, and the test fires when intCurrentSample equals intUpdateSamples. The counter is set to -1 at the end of a cycle and the finally block increments it, so it starts at 0. It therefore runs from 0 to intUpdateSamples inclusive, and with the default of 10 each average covers 11 readings. The existing comment even says so. Comparing against intUpdateSamples - 1 makes each cycle cover exactly intUpdateSamples readings, and the comment should say 10. An intUpdateSamples of 1 then averages every reading on its own. Whether a value below 1 can reach this code is worth checking, because the test would then never match.

The footer also needs a fix. AverageList holds a_Flow.CurrentValue in the probe's own units, and avgFlow is printed as is. Meanwhile the per-reading value goes through m_ProbeFlow.ConvertTo(…, m_UserFlow), and the title uses m_UserFlow.Abreviation. So the footer number and its label disagree whenever the two units differ. I will keep the list in probe units and convert the mean once when showing it. This gives the same result as converting each reading, assuming the conversion is linear. I will also extend the comment to say the conversion happens on display.

Tests should cover four things. First, the timer starts, and a velocity run zeroes the diameter, even when the energy-saving block is skipped. Second, stopping a velocity run restores the saved diameter whether or not energy saving is re-enabled. Third, with intUpdateSamples at 10, the footer is set after the tenth reading and not the eleventh, from exactly ten values. Fourth, the footer text equals the converted mean in "F2" format when the probe and user units differ.